The GameManager code is hard to read and carries leftovers that make maintenance risky. The counter that accumulates found objects across a round is named identified_objects_count1, which says nothing about how it differs from identified_objects_count. The big-device scaling method is named level_scaling1, so its purpose is unclear. The lookup of LevelScaling on the device-size path goes through redundant .gameObject hops. There are also unused locals (an aspect ratio and a screen-point conversion in label_setting) and a stray double semicolon. I want clear names and the dead code gone, with gameplay, scaling and saved stats behaving exactly as before.

Right now Awake picks a device class from Screen.width. At 1024 or more it sets the orthographic size for big devices and calls level_scaling1 on the LevelScaling component of Top_left[0]'s parent. Below 1024 it does the same for small devices with level_scaling. The path to that component is Top_left[0].gameObject.gameObject.transform.parent.gameObject.GetComponent. Each .gameObject there just returns the object we already have, so the chain reads as if it does something and it doesn't. Awake also computes an aspect value that nothing uses. label_setting builds a Vector3 dff with WorldToScreenPoint, ignores it, and returns the label's worldposition. The random helper has a stray ";;".

The names are the bigger issue. InputManager keeps two static counters. identified_objects_count increments on a find. identified_objects_count1 increments alongside it, is reset in InputManager.start, and is what GameManager adds to EXPLORER, Adventurer and Journeyman before zeroing both. The "1" suffix hides that this is the total that feeds the persisted stats, so I'll rename it total_identified_objects_count. level_scaling1 is the big-device counterpart of level_scaling; its comment already says big devices see the whole level, so I'll call it level_scaling_big_devices.

I'm keeping the structure as it is and only doing renames and deletions. Merging the two counters or rewriting the device branch would be a behaviour change, and this should stay a pure cleanup. Component.transform.parent is a Transform, and Transform has GetComponent, so Top_left[0].transform.parent.GetComponent<LevelScaling>() resolves the same component. I'll leave the else-if (Screen.width<1024) as is, even though a plain else would do. The existing comment still describes it correctly, and changing it adds nothing. The edge cases stay the same too: an empty Top_left still throws, and a parent without LevelScaling still gives a null reference. Both the aspect local and dff are pure reads, so I can delete them without side effects. WorldToScreenPoint only computes a value.

These renames cross files. InputManager's field declaration, its reset in start(), and its increment on a successful find all have to change in step with the three PlayerPrefs updates and the reset in GameManager. LevelScaling's method name has to change too. Since these are public statics and public methods, I still need to search the project for other callers, such as UI or analytics scripts, and check that no inspector UnityEvent or SendMessage string refers to level_scaling1 by name. A serialized event would break silently rather than at compile time.

A test should pin down behaviour, not names. First, after a round with N finds, EXPLORER, Adventurer and Journeyman each go up by N and both counters end at zero. Second, at widths of 1023 and 1024 the camera size and the LevelScaling stretch match the small and big paths respectively. Third, label_setting still returns the label's worldposition.